The helper in Constantes that returns a process's creation time is named StartProcess, and its local variable is sb3. Both names suggest the wrong thing, so callers reading it assume it launches something. The helper and its locals need names that describe what they do, consistent with the Portuguese naming used elsewhere.

The static method StartProcess(int processId) in Constantes does start a process, but that process is wmic. The method's real job is to return the creation time of another process as a boxed DateTime, or null when wmic prints nothing. Its callers in the service classes use the result that way: they subtract it from DateTime.Now and compare the seconds against tempoMinutos * 60. So the name misleads anyone reading those callers. The local sb3 tells the reader nothing. I'll rename the method to DataInicioProcesso and the local to processo. The behaviour stays exactly as it is, including waiting for exit before reading standard output, which the existing comment already flags.

A public rename breaks every caller. Each Constantes.StartProcess call in the service code needs updating, and I should search the whole project for any others. While I'm in those files, I'll fix similar unclear names: ColocanarNaFilaNovamente becomes ColocarNaFilaNovamente, ProcesssIdFinalizado becomes ProcessoIdFinalizado, and processaux, lb, idc and listaDeItens2 get clearer names. Log strings stay unchanged. Nothing observable changes, so a successful build plus the existing behaviour is the check.